The lazily created IDisposable wrapper in the gemini_uwp_bridge classes is written differently from class to class. Some expressions cast the new SingleInterfaceOptimizedObject to IDisposable and some pass it uncast. Every class should use one identical, explicit form, so these near-duplicate methods read and diff the same way everywhere.

Make__lazy_global__System_IDisposable builds a WinRT.SingleInterfaceOptimizedObject over _inner, or over the IWinRTObject NativeObject when _inner is null. It then publishes the object with Interlocked.CompareExchange, so only the first wrapper lands in _lazy_global__System_IDisposable and every caller returns that stored instance. In this file the argument already goes through an (object) cast and then to IDisposable. Elsewhere the same call has no cast at all, or a single (object) cast. Behaviour is the same in every case; only the spelling differs. I want one canonical expression: a double (object) cast followed by the IDisposable cast.

The cast goes through object because SingleInterfaceOptimizedObject is not statically an IDisposable. The extra (object) does nothing at runtime, so the null fallback, the CompareExchange race and the returned instance stay the same. Other variations remain: ?? against the is-not-null ternary, discard assignments, the explicit generic argument with the ! on the return. Every copy of this method needs the same cast, including files not yet reviewed. A test should check that repeated and concurrent calls return the same IDisposable object.